When the menu buttons are walked, the menu ID list ends up with a row for every button, including ones that are not highlighted. Those extra rows are empty, so anything that reads the list gets blank entries mixed in with real IDs. The list should hold exactly one ID per highlighted (green) menu button and nothing for the others.

Right now the button branch of `EnumerateChildren` calls `dtForMainMenuID.Rows.Add()` for every button that passes the name filter. It does this before it checks whether the button is green. So each plain button leaves a blank row behind, and only green buttons probably get an ID written in. The fix is to drop that unconditional add and let the green branch own row creation. I still need to check that the green branch then adds a row carrying the ID, and does not write into a row it expects to already exist. I'd rather not add the blanks and strip them afterwards. That keeps two steps that can drift apart, and it leaves the list wrong between them.

Colours are compared by `Name`, so only a true `Color.Green` counts. A default-coloured button must add nothing. The test should build a panel holding one green button named "mnu_" plus a real MASTERS ID and one uncoloured "mnu_0" button. It should clear the table, enumerate, and assert the list is exactly that one ID. Since `dtForMainMenuID` and `StrQryMain` are static, the test clears the table and resets `StrQryMain` to " " when it finishes.